Loading a unit's assets through the asset pool does not leave them usable under the names the rest of the game asks for. After a soldier loads, its face and bust-up textures cannot be fetched by their bare names, such as "soldier01_2". A unit that is already pooled should not be fetched again. Separately, an animation clip event that names a sound effect by its id, such as "b_attack_01", should play that effect. Unit rows also need to say which model and asset bundle they use. Soldier and tank loading, reuse and clip sounds all need test coverage.

Today AssetPool keys its texture and model pools by CRC32 of whatever name it is handed. Those names are file names with extensions, following the model naming in the tables: "<model>_1tex.png", "<model>.gmbnrf.bytes", "_2.png" and "_3.png". So a lookup like getTexture2D("soldier01_2") hashes a different string and misses. I'll hash System.IO.Path.GetFileNameWithoutExtension of each name at every place the pool computes a key: texture, model, face and bust-up in the sync path, and texture and model in the async tank path. Stripping only the last extension turns "soldier01.gmbnrf.bytes" into "soldier01.gmbnrf", which is the key the core binder's model-kind lookup uses in the test. I'm normalising in one place, the key, rather than changing every caller, because the "already registered" checks use the same hash. Reuse detection and lookups then agree automatically.

The tables need "model" and "asset" columns on BattleUnitTableAccessor and "model_asset" on the tank accessor. That way the pool can find a unit's files and bundle. SoundPlayer only has a hash-based sePlay, while a clip event carries a string id. So I'm adding a string overload that logs "se: <id> volume <v>" with a default volume of 1, plus a system-SE variant.

The tests should pin down three things. First, loading "soldier_01" makes isSoldierLoaded true, makes both the face and bust-up textures reachable by bare name, and binds the model kind. Removing the soldier then unbinds the model kind. Second, a second asyncLoadTankAsset on a pooled tank leaves the loader idle, and loadAsset returns false. Third, playing a clip whose event calls playSe with "b_attack_01" logs "se: b_attack_01 volume 1". I still need to check that the volume formats as "1" and not "1.0".